The player window code still carries leftovers nothing uses: stale using directives, a buffering flag that is never read, and a delegate type that is never invoked. Please clear out this dead weight so the file is easier to read and review.

This partial class of the Ui namespace imports Ui.Helpers and Ui.Resources, declares a private _IsBuffering bool next to the other playback state fields, and defines a private ResultMsgDelegate near PlayerContainer_MouseDoubleClick. As far as I can tell, none of them is referenced any more. They add noise and probably raise compiler or IDE hints. The companion file is getting the same using cleanup while its TimeScale and SpeedDirection members are renamed, so this is a good moment to trim this file as well.

I'll delete these items outright. Suppressing warnings would leave the clutter in place, and keeping the field "just in case" would mislead readers into thinking buffering state is tracked here. Before deleting, I still need a project-wide search for _IsBuffering and ResultMsgDelegate, in case another partial class or XAML code-behind uses them. I also need to confirm that no extension method or resource type from the dropped namespaces is used in this file. Behaviour should not change, so a clean build plus the existing playback tests is enough to check it.